When a save slot's file exists but is empty or broken, for example after a write was cut short, the start screen throws as it tries to read it. That slot can then no longer be started. Such a slot should instead show as empty, and choosing New should write a fresh save into it, so the player is not stuck.

Today SaveSlot opens the slot's file whenever it exists and casts the result of BinaryFormatter.Deserialize straight to GameData. An empty or corrupt file makes Deserialize throw a SerializationException, so SlotEmpty is never set. StartNew decides whether to create the file by checking File.Exists. A broken file does exist, so StartNew never rewrites it, and the next load fails the same way. I want to catch SerializationException around the deserialize, treat the slot as empty, and still close the file afterwards. StartNew should then test gd == null rather than the file's existence. That covers both a missing file and an unreadable one, and in both cases a fresh empty GameData gets written. Deleting the file up front would also work, but I prefer to leave the rewrite to StartNew.

SurvivalModeInterface has the same load path and the same StartNew check, so it needs the same fix. The tests should write a zero-byte file for the slot before loading the menu. They should then assert that the slot shows empty (EmptyPanel is active, or there is no SurvivalContinue button), and check that starting a new game still goes through.